The shop tests cover the happy paths of buying items and closet expansions, but not what happens when a purchase is refused or cut short. Nothing checks that a player with no star crystals and no energy drinks gets the right refusal message for each shop action and loses nothing, that a limited item sells only its allowed number of times on both client and server, or that the crystal menu asks for an age group, reports this month's spending and ends cleanly without payment when billing is unavailable. These paths need regression coverage.

The test class already has helpers for logging in with a given stone count, opening the shop, reading the current popup text, answering yes or no, and sending requests to the fake server. The existing tests walk through successful purchases. There is no coverage of the shop's refusal branches, so a wrong message, a missing popup or a state change on a refused action would go unnoticed.

I start with a small helper, `Idle`, that waits until the shop is back on its main page and the control-stop overlay is inactive. Nearly every step in these flows runs an animation or a popup, and the next tap is only meaningful once the shop settles. A shared wait keeps the tests from depending on frame counts.

The first test logs in with zero stones, sets the first character's stamina to 3, and runs five actions: choosing the first extra-buy item, expanding the common closet, expanding the idol closet, and recovering stamina with a drink and with stones. Each is paired with its exact Japanese refusal text. Some popups offer yes and no, others only OK, so after each one I press both No and OK and then wait for idle. Pressing the wrong one should do nothing, and this keeps the loop uniform rather than branching on the message. Afterwards I check that the drink count is still 0, both closet maximums are still at their defaults (`PlayerState.kCommonClosetMax` and `CharacterService.kClosetMax`), stamina is still 3, and no exceptions were logged. Comparing full strings, line breaks included, is intentional, because the wording is what the player sees.

The second test covers the buy limit. With 20 stones, the wear ticket bundle in the menu at position "1" (store id "2") may be bought three times. In each round I check that the confirmation ends with the remaining count, that the completion message appears, that the ticket count rises by 5 on both the server state and the client `CParamManager` copy, and that `buy_num` on the store list matches the round number. The fourth attempt must show the limit message. I then bypass the UI and send a `CAsBuyItemRequest` for store id "2" straight to the server. It has to answer `kStatusLimitedItemBuyed` and leave tickets at 15 and stones at 11, which is 20 minus three purchases of 3. To confirm the limit is per item and not global, I buy the unlimited store id "1" twice and expect status 10000 and a drink count of 2.

The third test covers the crystal menu. I pin the server clock to 20 May 2026 and record a purchase of 120 earlier that month, then choose the 16–19 age group once the year-check animation is playing. The year-check text must state the 20,000 yen monthly cap, the shop's month total must read 120, and because billing is not available in the test environment the flow must end with the billing-unavailable message. After OK, stones stay at 10 on both server and client and the purchase list still holds only the one seeded entry. The `Bought` and `ChooseAge` helpers keep this short and leave room for other age groups or months later.

No production code changes here. The new tests rely on existing shop members such as `GetnkiDrinkUseDrink`. Its name looks misspelled, but I call it as it is. What the tests pin down is the exact refusal wording, that a refusal leaves server and client state untouched, that the buy limit is enforced on the server as well as in the UI, and that the crystal flow reports the month's amount without granting stones.